The reverse mapping for employee assignments spells out redundant (string)null casts on AssignedBy and AssignedTo, which adds noise and likely triggers style or analyzer warnings. The mapping should read cleanly while still turning a "0" placeholder into null, with no change in behavior.

In the ReverseMap section, AssignedBy and AssignedTo are mapped from AssignBy and AssignedTo, and the value "0" becomes null. The conditional casts null to string explicitly, but the other branch already has type string, so C# infers string for the whole expression without the cast. The cast does nothing and is probably what an analyzer is flagging. I drop it from both members. The (DateTime?)null casts on Reason_ImpactDate and AssignDate have to stay: DateTime is a value type, so null alone gives the conditional no common type and the code would not compile.

Behavior stays the same. "0" maps to null, other strings pass through unchanged, and a source value that is already null stays null. A mapping test should pin this down: a "0" source value yields a null destination for both AssignedBy and AssignedTo, and any other value is copied as is. Running AutoMapper's configuration validation is also worthwhile, to confirm the profile still builds.